The escape pod intro can fire again after it has started, because later space, return or escape presses re-run the start sequence. Saving and reloading the pod map also loses each button's filth and density, so a reloaded map differs from the saved one. The intro should start exactly once, and a save/load round trip should keep every button property.

In StartAndEndCanvas.Update, the key check does not look at TimerStart. Any later key-down of space, return or escape therefore re-enters the start block and repeats its work. I plan to wrap the whole condition in !TimerStart. In EscapePodTests, the test already checks the StartScreenAnim trigger before holding space, and after holding space for two frames it checks the 3x timeScale and the PitchBend2 value. It never checks how often the IntroPanel animator received LetsDoThis. I will add an Assert.Single on that animator's triggers, so a repeated trigger fails the test instead of slipping through.

On the save side, EPSaveManager writes ID, line ID, size, biome and loot, but not filth or density, so reloaded buttons keep whatever defaults they have. I will write and read both values right after loot, keeping the read order identical to the write order. Older save files probably become unreadable, which needs a look. The loader should also raise buttonID to the highest loaded ID, so new buttons do not reuse an existing ID. The round-trip test builds a Describe string per button and compares row 1 before and after the reload. I will add GetFilth and GetDensity to that string so the test covers the new fields.